The marker detection code has explicit casts that do nothing, such as casting an image to an interface before passing it or casting an already-numeric difference to float. They clutter the code, hide what types are really involved and trigger analyzer warnings. I want them gone with behaviour unchanged.

When the image is loaded from fileName, the code first calls FindMarkers on imgPyrDown and falls back to img if nothing is found. Both calls cast the argument to Emgu.CV.IImage first. In the corner-side loop, the Y difference of neighbouring approxPoints is wrapped in a float cast, but the X difference right beside it is not. The PointF constructor takes floats, so the Y value converts implicitly either way, and the two components should be handled alike. In the size-fitting helper, double casts sit on operands whose other side is already double, so removing them leaves the arithmetic unchanged.

The IImage casts are the one place to be careful. If FindMarkers has an overload that takes Image<Gray, byte> more directly, removing the cast would send the call there and could change behaviour. I still need to check the overload set before dropping them. A test should run the detector on a known marker image and check that it finds the same markers at both pyramid levels as before. A test of the size helper should check that max 512x512 with real 4000x3000 still gives 512x384.